The branch-order review screen (FrmVerificaPedidoFilial) has no automated test. It loads a branch's order, shows cost and expected sales return per item, lets the buyer mark items as evaluated, and sends the evaluation back. Any of these steps could break without anyone noticing: picking up rows from another store, wrong totals, or approved items never reaching the return view. I want a test that covers the full round trip for the current store. The screen and the forms around it also need to build cleanly inside the test project so the test can run.

The screen's code refers to ConfigPermissao.Validar and Geral.NumeroLoja by short name. Both names are probably ambiguous once the form is compiled next to everything the test project references. ConfigPermissao may resolve to more than one type. Geral may resolve to either the EvveTia.Classes.Geral namespace or the class inside it. I will write both out in full, SelroVia._ClassesUtil.ConfigPermissao and EvveTia.Classes.Geral.Geral.NumeroLoja, rather than rearranging using directives, so the lookup no longer depends on which imports are in scope. The frmNFEntrada partial files carry using directives for namespaces they never use, such as NFeClass, Nfse.Classes, DevComponents.AdvTree and the report namespaces. They also hold a public txtAliquotaIcmsSubst field that is probably declared elsewhere or unused. I still need to confirm that field before deleting it. Removing these leftovers keeps the shared build from depending on assemblies it doesn't need.

The test seeds its own data using fresh codes from BancoEvveTia.NovoCodigo(). It creates a product priced at cost 2 and sale 5 for the current store. It then adds one order with two lines: quantity 10 for the current store and quantity 3 for store loja + 1. The second line exists to catch a filter that ignores CodEmpresa. If the filter is missing, the grid shows two rows and Assert.Single fails.

Next the test sets barItemPedido, clicks btnCarregar and reads the grid's DataTable. It checks that there is exactly one row, that CUSTOTOTAL is 20 (10 × 2) and that RETORNOVENDA is 50 (10 × 5). These values show that the totals are quantity times the store's price, not unit values. The test then marks PRODUTOAVALIADO true and clicks btnEnviarAvaliacao. That path calls the permission check for AVALIACAOPEDIDO / ENVIAR_PEDIDO. The test environment must pass that check, or the handler closes the overlay and returns without saving. I need to verify this, because otherwise the second half of the test fails for the wrong reason.

Finally the test opens a second instance with Retorno set to the order number, loads it, and expects exactly one approved row with QTDE 10. That confirms the sent evaluation is saved and read back for this store only. The product-history panel reads the focused row and would throw with an empty grid. Here the grid has one row, so loading is safe. An empty order stays a case for a separate test.